When "select all companies" is ticked on this form, the branch list shows every branch in Mst_Branch, including branches the logged-in user has no permission for. It should list only the user's permitted branches. This is needed so the form behaves like the other branch pickers.

Today, when SelectAllCommany is checked, the form runs "Select * from Mst_Branch order by CompanyID". It uses the Access path or the connection-string path depending on Database.dbtype, then binds the result to Chkshiftlist. Nothing in that query consults Database.Branch_Per, so the user's branch permissions are simply skipped. I'll add a BranchId in(...) condition built from Branch_Per to both the Access query and the SQL query, and keep the CompanyID ordering.

I could filter the DataTable in memory after loading. I'd rather filter in SQL, because the other forms being updated alongside this one do it that way. If Branch_Per is null or empty, I substitute "0". That keeps the SQL valid and probably yields an empty list instead of a syntax error. Branch_Per is probably a comma-separated id list, which is worth confirming.

An empty result still carries its columns, so the dt.Columns[1] DisplayMember binding should keep working. A test should check three things. With a permission list, only those branches appear. With an empty or null list, the picker is empty and no exception is thrown. Both database paths behave the same.